When the appointments calendar reloads its reference and destination-zone lists, the zone entries don't come through correctly. The load can fail or fill the list with the wrong values. Both lists should show the stored values, and the reference the user had typed or chosen should stay in place after the reload.

CaricaRiferimenti saves the current Riferimento.Text in a local String called Testo, clears both combo boxes, and refills them from TabellaAppuntamenti. Each zone is added through Testo(Lettore("ZonaDestinazione")), which is meant to call the program's Testo helper. Because the local String has the same name, it shadows that helper. Inside this method, Testo(...) resolves to indexing the string's characters with the reader's value. That probably throws a conversion error, or at best adds a single character instead of the zone name. The same probably applies to any Testo(...) call in the Riferimento loop, which still needs a look.

The fix is to rename the local to Scelto, both where it is saved and where it is restored into Riferimento.Text. That leaves the helper reachable and keeps the behaviour of restoring the user's choice. Qualifying the helper call would also work, but the clash would remain a trap. A test should open the calendar with appointments holding references and zones. It should check that both lists contain the full stored strings and that the text typed in Riferimento is unchanged after the reload.